With the horizontal or vertical limit turned on, dragging the orbital camera toward a limit does not stop at the limit: the camera jumps far past it, and dragging again keeps pushing it further. When a limit is set, the camera should turn only up to the limit and then stay there, in normal mode and in the flipped modes, so the limits can be relied on.

In the limited rotation branches, `LimitRotation` returns the clamped step for this frame, and that step is added to the accumulated angle (`x` or `y`). The chained assignment then writes the new accumulated angle into `xVelocity` or `yVelocity`. Those velocities are presumably what gets applied as this frame's rotation, so the camera turns by the total angle instead of the step. With x=55, xVelocity=10, xMaxLimit=60 and offset 0, the step is 5 and x correctly becomes 60, but xVelocity also becomes 60 and the camera rotates 60 degrees in one frame. The existing comment says this write-back keeps the rotation within the limit, and that is wrong.

The fix is to reverse the chain: the velocity takes the clamped step, and the angle accumulates that same step, as in `x += xVelocity = LimitRotation(...)`. The bookkeeping for `x`/`y` stays the same and only the applied amount changes. The same pattern appears in the Normal branches for both axes and in FlippedRight and FlippedLeft, so all four need the same change. The flipped branches deliberately pass the other axis's limits, and I leave those as they are. I also correct the comment. The reversed-velocity branches still need a look to see whether they follow the same pattern. A test should set `limitX` with `xMaxLimit` 30, drag well past it, check that the yaw settles at the start angle plus 30, then drag again and check that it does not move.